The find/replace dialog misbehaves in two ways. On Mono under X with no window manager, it never picks up the current editor document when it opens. Separately, choosing "up" searches downward and choosing "down" searches upward. Both should work as the user expects.

The dialog rebinds to the active editor document in its Activated handler, FuncTxtFindForm_Activated. On Mono under X with no window manager, nothing activates this owned window, so Activated never fires. The dialog then opens with no binding, or a stale one. I'll also run the same handler from Shown, which fires once the form is first displayed whatever the platform does about activation. That is simpler than forcing activation myself. Where Activated does fire, the handler runs twice on first show, so rebinding has to be idempotent. I should probably confirm that it doesn't stack duplicate event subscriptions on the document.

The direction lookup has the two radio buttons swapped. radioButton3 currently returns SearchType.UP and radioButton2 returns SearchType.DOWN. The labels say the opposite, so I'll swap the return values. I won't rename or reorder the controls in the designer, because that would touch more than needed. radioButton4 still maps to ALL, and the fallthrough still returns REPLACE. A test should check that each button gives the matching SearchType, and that the binding is in place right after the dialog is shown.